The Arsenal mod's core file still imports a shared namespace, S2_AR.PrivonorCommon, that no longer matches the shared library it uses alongside the WoodKit item kit, and its catalog calls are written against an older namespace layout. It also declares no MelonLoader mod info in this file, so the loader has nothing naming the mod. The Arsenal should build against the current shared code and load as a named mod, "Arsenal" 1.0.0 by EldeLio.

The core file of ArsenalMod imports S2_AR.PrivonorCommon and S2_AR.WoodKit. It registers each gun with WoodKit.Catalog.Add and the walnut wall rack, "ar_rack", the same way. The shared helpers now live under S2_AR.ElleFen. The new Stan display file and the WoodKit Placement and Host files all import S2_AR.ElleFen, and Placement calls Catalog.Get with no qualifier from inside S2_AR.WoodKit. So I switch the import to S2_AR.ElleFen. With `using S2_AR.WoodKit;` already present, I call plain Catalog.Add in both places. The old WoodKit.Catalog form probably no longer resolves the way it did, so the short form is the one to trust.

The loader needs an assembly-level MelonInfo pointing at ArsenalMod.ArsenalCore, named "Arsenal", version "1.0.0", author "EldeLio". I put it in this file, after the usings and before the namespace, which is where C# requires assembly attributes. The Blow Dart core gets the same treatment: its namespaces move to S2_AR.ElleFen and S2_AR.WoodKit, and it gains its own MelonInfo. Other references to PrivonorCommon may remain in files I haven't opened yet, so I'll search for them. Then I'll check that the project compiles and that MelonLoader lists "Arsenal" with the gun items and the rack in its catalog.